Some local variable names in the game manager are hard to read. In GetFirstPlayerPos, a sorted sequence of all players is named `player`, as if it were a single player. In UpdateCharModelAndBoard, the menu player's CharManager is called `cmM`. This is readability cleanup only; the behaviour must not change. The wanted outcome is names that say what each variable holds.

GetFirstPlayerPos sorts AllPlayer.Values by transform.position.z, largest first, and returns the position of the first entry. The result is stored in a variable called `player`, which reads as one object even though it is an ordered sequence. The existing comment already warns that First() throws when AllPlayer is empty. I am keeping that behaviour and the comment, because this is a rename and not a fix. In UpdateCharModelAndBoard, `cmM` is the CharManager fetched from menuPlayer. It attaches the selected character and board models and supplies the Animator for menuPlayerAnim. The cryptic name hides that this is the menu-side manager, which is separate from playerController.charManager just below it.

I could drop the local entirely and call First() directly on the ordered query. A descriptive name keeps the sort step readable, so I prefer renaming: `orderedPlayers` and `menuCharManager`. Both variables are local, so nothing outside these methods needs to change. Nothing new needs testing. Existing behaviour should still hold: the highest-z player's position is returned, and the menu model and animator update as before.